The steel design ULS settings goo type can't resolve its settings structs and enums: the top-level `Structs` namespace it imports no longer provides them. Make it compile against the structs nested in the project's own `Structs` class. Keep its constructor and behaviour unchanged so steel design components keep working.

Today this file imports a top-level `Structs` namespace. Its constructor takes `ENUM_SteelDesignApproach`, `AxSDFlexuralBuckling`, `AxSDLateralTorsionalBuckling` and `AxSDWebShearBuckling` unqualified. The body already builds `Structs.AxSD_ULSSettings` by qualified name. The settings data now lives as nested types inside `GrassHopperToAxisVM.Structs`, a partial class and not a namespace. So the old using directive fails, and the bare parameter types no longer resolve. Another file in the project already aliases `Structs` to `GrassHopperToAxisVM.Structs`, which points the same way.

A plain namespace using cannot import a class, so I use a `using static` of `GrassHopperToAxisVM.Structs` instead. I also qualify the constructor's parameter types with `Structs.` to match the body. That avoids ambiguity, because this wrapper shares the name `AxSD_ULSSettings` with the nested struct. The copy constructor that clones `source.Value` stays as it is. Other goo files that import the old namespace probably need the same treatment. A build plus one test that the constructor round-trips each argument into `Value` is enough.